The app has no way to reach camera management, control settings, settings export or import, trace configuration, or saving settings to cameras. These screens are needed so users can manage cameras and operator preferences. Each should open as a dialog like the existing version and find-camera dialogs.

The registration method currently registers the file dialog service singleton, VersionDialog with its view model under "VersionDialog", and FindCameraDialog without an explicit name. The new views and view models for camera management, control settings, export, import, trace configuration and saving settings are being built as UserControls paired with IDialogAware view models. Prism's IDialogService can only show a dialog that is registered in the container. So each new pair has to be registered, or ShowDialog will fail when it looks up the name.

I register each pair with RegisterDialog and pass an explicit name that matches the view class, following the VersionDialog style rather than FindCameraDialog's implicit name. That way the callers' ShowDialog strings line up without any guessing. The callers still need a check to make sure they use exactly these names, for example ControlSettingWindowViewModel probably opening ExportDialog and ImportDialog. A test should resolve each name through the dialog service and confirm the right view and view model are built.